The export button in the parameters group box is called eksportFabr. That name breaks the convention the other buttons follow, such as guzikOdśwież and the guzikN parameter buttons. The "Fabr" part is misleading, because the button simply exports the current parameter group, and its caption is just "Eksport". I want the button to have a name that fits the guzik… convention. Its caption, position, size, tab order and click behaviour must stay the same. Code and tests that refer to the button must keep working under the new name. Consistent names make the large designer file easier to navigate.

Today the button is declared as a field named eksportFabr. InitializeComponent creates it, adds it to grupaParametrów, and sets Location (279, 21), Size (146, 23), TabIndex 2, Text "Eksport" and Name "eksportFabr". It wires Click to eksport_Click. Every other button in the form uses the guzik prefix, so I am renaming it to guzikEksport. I am not renaming the handler: eksport_Click is already a neutral name, and changing it would only add churn. Designer-only properties stay exactly as they are, so layout and behaviour do not move.

The rename has to be consistent everywhere. The field declaration changes. In InitializeComponent, the instantiation, the Controls.Add into grupaParametrów, the property block and its comment header all change. The Name string is the easy one to miss, because it is a string and the compiler will not flag it. It matters because anything that looks the control up by name, through Controls.Find or a test helper, depends on that string. The communication-state code that sets eksportFabr.Enabled from JestKomunikacja must now target the new field. The UI test that clicks the button through Kontrolka<Button>("eksportFabr") also looks it up by string. It has to become "guzikEksport", or it will fail at run time rather than at compile time. I should search the project for any other literal "eksportFabr", for example in a .resx or a localisation table keyed by control name. That still needs a look.

Nearby I can do some small readability cleanups that change no behaviour. The local wersjaWin actually holds a registry key path, so kluczRejestru is a more honest name for it. In the loop over indices 0 to 74, the reused temporary element string can be inlined into the Controls.Find calls. The test should confirm that the button is found under its new name, and that clicking it while online still exports F00.12 into the file and updates eksp12.